Three defects in the generated entity classes need fixing, starting with the Sentence entity. When several threads ask for the shared repository at once, one can get a repository that has not finished initializing. Reading a Sentence back from XML fails, or yields the wrong value, on the FallBackSentence field. Comparing a Sentence against another version crashes with a null reference when an original string value such as Code or Description was null. Null originals should compare cleanly, the fallback id should round-trip, and callers should only ever see a ready repository. The Language and reference-data entities share the same repository and comparison faults.

The lazy repository getter checks `repository == null`, probably inside a lock as part of double-checked locking. It then assigns `repository = new SentenceRepository(dataBaseName)` and calls `Initialize()` on the field afterwards. The field becomes non-null before initialization finishes. A second thread that passes the outer null check without taking the lock can pick up that half-built repository and use it. The fix is to build into a local `newRepository`, call `Initialize()` on it, and only then assign the field. The field then goes straight from null to a fully initialized instance. I considered marking the field volatile or using a `Lazy<T>`, but assigning last is the smallest change. It also matches how the sibling entities are written, so I keep the same shape everywhere. Whether the field should also be volatile still needs a look.

In the XML field reader, the `FallBackSentence` branch calls `Convert.ToInt64(reader.Value)` while the reader is probably still on the element node. Its value there is probably empty rather than the id text, so the conversion probably throws or produces the wrong id. The branch should advance the reader onto the text content before converting. It should then advance once more before returning, so the caller is left where the other branches leave it. I need to confirm that the branches around it follow this read, convert, read pattern. If they do not, the extra reads would put the caller out of step.

The dirty-property equality check handles string properties by casting `GetPersistenceValue(name)` to `String` and calling `.Equals(other.X)` on it. When the saved original is null, that call throws a NullReferenceException instead of returning false. This applies to Code, DeployPackageVersion, Description, MvcValue and the Mig* fields. Switching to `object.Equals(original, other.X)` handles null on either side. Two nulls count as equal, and null against a value counts as different. I leave the Boolean and SentenceTypeEnum cases as they are in this pass. They are value types, so their persisted values are probably never null, though I should check that.

Two of the same patterns appear in other generated entities. The Translator Language entity needs the repository ordering and `object.Equals` applied to Code, Description, FlagImageHash and Name. CultureRefData, IndustrialClassificationRefData and LanguageRefData call `.Equals` directly on the boxed persistence value and have the same repository ordering problem. Each gets the same treatment. If these files come from a template, the template should be updated as well so the fix is not lost on the next generation.

A few edge cases need care. With `object.Equals`, an empty string and null stay unequal, which keeps today's meaning for non-null values. For fields where other properties share a boxed value type, `object.Equals` still calls the virtual Equals, so behaviour for non-null values does not change.

Tests should cover three things. First, the comparison should return false, not throw, when the original Code is null and the new one is set, and true when both are null. Second, a Sentence serialized with a FallBackSentence id should read back with the same id, and the fields after it should still parse. Third, a concurrency test should have many threads ask for the repository at once and assert that each one gets an initialized instance. It is hard to make that race deterministic, so a code-level check of the ordering may be more reliable.